When the promotional gift's bundle is not ready yet as the player closes the start-of-game dialogs, the gift dialog never opens on its own that session. It should open automatically as soon as the gift becomes ready, provided the start dialogs are already out of the way. That way players who launch while the bundle is still loading still see the offer.

Today GameMain calls PromotionalGift.getInstance().ActiveShowPromotionalGiftDialogFirstOpen() exactly once, right after the start dialogs finish (sign-in or the full-screen start). If the gift isn't ready at that moment, that call presumably does nothing, and nothing retries it later. PromotionalGift already has a listener mechanism reporting a time state, where -1 appears to mean "ready". So I'll subscribe in Awake with AddPromotionalGiftListener and unsubscribe in OnDestroy, mirroring the existing AdManager listener pattern. When -1 arrives, I call the same open method. I won't open on readiness alone, because that could stack the gift dialog over the sign-in or start dialogs. A flag set when the start dialogs close gates this. Repeated -1 ticks should be harmless only if the open method guards against reshowing. It probably does through its isActiveShownPromotionalGift static, which that method still needs a look to confirm.

That static persists across test runs, so the test harness must reset it along with m_IsReady. Tests should pin down two things. First, the dialog opens once when readiness comes after the start dialogs close. Second, it does not open while those dialogs are still up.